The attendance processing code holds the computed overtime for flexi-shift days in a local variable named iOTere. The name says nothing about what the variable holds, so anyone reading the WorkingHours and OverTime assignments has to trace it back to be sure. Across the data access code we are cleaning up names like this so the payroll and attendance logic can be read and reviewed without decoding. The overtime variable should have a clear name that says it holds overtime minutes. Behaviour must stay exactly the same.

Today iOTere starts at zero. It is filled only when iminutes is positive and App_Category_OTFormula equals the flexi-shift "TotalDuration-ShiftDuration" formula. In that case it takes iminutes minus FlexiShiftDuration, clamped at zero. Later it decides whether WorkingHours is capped at FlexiShiftDuration, and it feeds both OverTimeE and OverTime. OverTime then goes through the MinOT and MaxOT limits. The unclear name is the only issue. The logic is fine, and the comments already describe it in terms of "overtime".

I'll rename the local to iOverTime. That keeps the existing "i" prefix already used by iminutes, so it fits the surrounding style better than a fresh convention would. It's a local double, so the rename stays inside this method: the declaration, the two lines in the formula branch, the WorkingHours ternary and the two Convert.ToInt16 assignments. I won't change the type, the clamping or the order of the fractional-minute adjustment to iminutes. The rename should go alongside the same kind of cleanup elsewhere, such as the comp-off, DOJ day and NCalc evaluation locals. I should check that no other variable in this method's scope is already called iOverTime, since that would cause a compile error or shadowing.

No behaviour changes, so the existing attendance tests should pass unchanged. A useful regression check, if there isn't one already, is a flexi-shift day with FlexiShiftDuration 480 and 530 minutes worked. It should give WorkingHours 480, OverTimeE 50, and OverTime 50 before the min/max limits. A day without that formula should give zero overtime and uncapped WorkingHours.